Synced rows are too rigid for some targets. A column can only be filled from a property of exactly the same name, lists are always joined with ", ", and a missing value is stored as null, although the readers of these rows expect empty text. True/false values are always stored as text, even in BOOLEAN columns. Each target needs to be able to set these in its settings.

Today ToRow looks up item.Properties[column] for each key in targetDetail.Columns. A missing property gives null. Any non-string enumerable is joined with a fixed ", ", and both Guid and bool values are turned into strings. So a target cannot take a column from a property with a different name, and a bool always lands as text, even where the column type is BOOLEAN. TargetDetail is getting a Properties map (column to property name) and a ListSeparator that defaults to ", ". I use them here: look the column up in Properties with TryGetValue and fall back to the column's own name, then join lists with targetDetail.ListSeparator. Because of the defaults, targets without these settings keep today's property lookup and list separator. The empty Properties map is probably only a safe default if the settings never set it to null explicitly; that needs a check.

After the lookup I apply `?? string.Empty`. The empty string is a string, so it skips the list branch. For the bool branch I compare Columns[column] with "BOOLEAN". Since && binds tighter than ||, a Guid is still always made text. Tests should cover several cases: a renamed property, a custom separator, a missing value becoming "", a bool kept as a bool in a BOOLEAN column and made text in other columns, and a Guid still made text.